The sweeper's constructor clamps its start and end frequencies to the literals 9e-3 and 2e6. These repeat the digital synth's frequency limits. If the synth's range changes, the sweeper silently stops matching it. The sweep bounds should follow the synth's own limits.

Right now the constructor raises hz_start to at least 9e-3. It then sets f_end_hz to the smaller of 2e6 and whichever is larger of hz_end and the clamped start. So the end is never above the upper limit, and never below the start unless the start is above that limit. Those two numbers are magic values that duplicate the range of FpgaDigitalSynth. I want the clamping to read that range from the synth class, so there is one place to change it. The same cleanup is going on elsewhere, with the GPS part count and the sampling rate being named. I will reference limits on FpgaDigitalSynth rather than define local constants, because a local copy would drift in the same way.

The behaviour must not change. I will keep the order of the clamps as it is, start first and then the end bounded by the start. That way a hz_end below hz_start still collapses to f_start_hz, or to the upper limit if the start is above it. I need to check that the synth's limit values really equal 9e-3 and 2e6. A test should pin down three things: a start below the minimum, an end above the maximum, and an end below the start.